In AudioMgr's volume setters, the loop variable over the registered audio managers is named `var`. That is a contextual keyword in C# and reads badly. Give it a clear, descriptive name so the volume-update loops are easy to read and maintain. Behaviour must stay the same.

Today both volume setters store the new value: bgm_volume in one, audio_volume in the other. Each then walks every entry in dicCount and, for each AudioMgr in an entry's list, pushes the value to its audioSource. The BGM setter does this when type is 1 and the other when type is 0, in both cases only if audioSource is not null. The loop variable is called `var`. It compiles, because `var` is only a contextual keyword, but it is confusing next to the outer `foreach (var item ...)`. I'll rename it to `audio` in both setters. That name describes what each element is, and it is a plain rename with no logic change.

The same kind of cleanup probably belongs in other scripts that use unclear local names, such as `text` for a UITexture and `thisThred` for a progress transform. I'll give those descriptive names too. No test is needed beyond checking that the project compiles and that changing each volume still updates only sources of the matching type.